Exporting grids and page captures to PDF no longer works with the PdfSharp version the project now uses. The exporter hands System.Drawing images straight to the PDF drawing calls and uses a font-style type the library no longer offers, so the export code fails to compile. Page images should again be drawn onto each PDF page, with the optional watermark text still applied.

Today the page loop takes images(imageIndex), a System.Drawing.Image coming from callers such as clsPDF.rll_CreaPDF, and assigns it to a PdfSharp XImage and passes it to graph.DrawImage. That relies on an implicit Image-to-XImage conversion the current PdfSharp no longer has. The same library change renamed the font-style enum, so the watermark font built with XFontStyle.Regular needs XFontStyleEx.Regular. I could swap to a GDI-specific PdfSharp build to get the conversion back, but encoding each bitmap to PNG in a MemoryStream, rewinding it and loading it with XImage.FromStream works with the core API and keeps the bitmaps lossless. I then draw x1, not the raw image. The watermark condition also has to read Activation.LicenseChecks.DocumentType in place of LicenseState; I need to confirm that property exists.

Edge cases: clsPDF seeds its page list with Nothing, so I should check how the loop treats a null entry before Save is called on it. The stream has to stay open until the document is saved. A test should export a multi-row grid and check the PDF has one page per bitmap with the image at the origin.